The task-entry conversion still uses the old stage and priority values of the task packet. The packet now names its stages Complete and Incomplete, as the activity conversion already expects. Low-priority tasks also lose their priority and come out as Normal. Task entries should carry the packet's current stage names and keep Low priority.

Right now TaskEntryAgent sets Stage to TaskEntryPacketStage.Closed when Input.Status.AsText() equals TaskEntryJsonStatus.Complete, and to Open otherwise. The task packet's stage names have changed. ActivityAgent is moving to TaskEntryPacketStage.Complete and Incomplete, and other agents are getting the same kind of enum alignment. So this agent has to follow the packet's current names or it falls out of step. I keep the same rule: only an exact Complete status maps to Complete, and any other status, including an unrecognised one, maps to Incomplete. The comment above it changes to match.

The priority switch maps TaskPriority.Critical and High and sends everything else to Normal. That means a Low task is recorded as Normal. I want Low to map to TaskEntryPacketPriority.Low. The Critical arm goes away, so Critical now falls to the Normal default. Probably the packet's priority set has no Critical value, but I should check that, and check that High is not the intended target for it. A test should cover Complete → Complete, any other or unknown status → Incomplete, Low → Low, High → High, and any remaining priority → Normal.